Every singing-practice test in this suite repeats the same five-step setup before it can do anything. Each one points the process at the test output so the form finds lame.exe, sets the current user, sets the microphone WAV in the environment, builds the practice form for 视唱 or 模唱, and shows it. The copies are starting to drift, for example in how the user is set. Adding a new test means copying the block again.

I want one clear way to open a practice for a given student, mode and microphone recording, so the tests read as what they check and not as boilerplate. What the tests verify must stay the same.

Right now `AsProgram` only fakes the command line through `mono_runtime_set_main_args`, so that `Application.StartupPath` resolves to the test output. It also asserts that lame.exe is there. Every test that uses `FrmSCMC` then does the same steps by hand. It assigns `Pubvaraint.UserID = Accounts.Id(student)` and sets `VIP_MIC_WAV`. It constructs `FrmSCMC` with either "视唱练习"/1 or "模唱练习"/2, then calls `Show()`. I count five such blocks. The last one differs only in passing `Accounts.New("s")` inline.

The duplication exists because `AsProgram` stops short. Its only job is one precondition of opening the form, and the form is never opened without the other steps. The natural fix is to widen it into a helper that takes the student, the mode and the wav path and returns the shown form. Each test then keeps its own `using (form)` and its own dialog handling. I'm not folding the dialog setup in, because the tests differ there. Some close opened forms, some collect messages, and some install a plain `Dialogs`. Those differences are what the tests are about.

The title can be derived from the mode: 1 gives "视唱练习" and anything else gives "模唱练习". That matches every current call site, since only 1 and 2 are used. I'll document the mode values in the summary so the mapping is visible. Order matters too. The startup-path fake, the user id and the environment variable all have to be in place before the constructor runs, because the form probably reads them when it is built or loaded. The helper keeps that order: main args, then the lame.exe assertion, then the user, then the env var, then construction.

One test also sets `Pubvaraint.UserName = student`. That stays in the test itself, just before the call, because the other tests never set it, and I don't want to change their state. I'll rename the helper to describe what it now does, `OpenSinging`. Since `AsProgram` has no remaining callers, it goes away and is not kept as a second entry point. The XML summary keeps its explanation of why the command line is faked, with a line added about the new parameters.

The tests themselves pin down the behaviour. Each should still open the same form title and mode with the same user and microphone input. Their existing assertions on messages, opened dialogs, recordings and pixel colours must pass unchanged. If any of them changes outcome, the helper has altered the setup order or the inputs.